On Linux under Mono, "check for updates" in the agent does nothing useful. Its link is started through the shell, Mono finds no program for a link, and the start fails. The link should reach the desktop's link handler, the same way opened files already fall back. A test should show this.

Today the default `VelveMexProcess.Start` passes a shell start straight to `StartWithStartInfo`. Under Mono a link has no registered program, so that throws a `Win32Exception`. The fallback to xdg-open, or lp for printing, exists only inside `StartFile` in the commands base class. The fix is to move that try/catch into `VelveMexProcess` as a shared shell-start helper and point both `Start` and `StartFile` at it. I don't want to copy the fallback into a second place. `StartFile` then loses its own copy and its `Win32Exception` using.

To test this for real, the agent test fixture must be able to swap between recording starts and running them. Right now the constructor sets the recorders and `Dispose` restores `_start` and `_startInfo`. I'm turning both into a single `StartForReal` setter: the constructor sets it false and `Dispose` sets it true. A test can then turn it on, put a fake xdg-open first on PATH that writes its argument to a file, and assert that the check link arrives there. After that it sets the flag back to false and restores PATH.